The footer's hotel-information button still uses GuestAppStep.HotelInformation. That no longer matches the step names the guest app now navigates with, since the enum values are being renamed across the project. The button should lead to the rooms step and show as active while the guest is on that step. The footer then stays in step with the page flow and builds against the current enum.

Right now the footer block is only built when GeneralSettingsDTO.HideHotelInformationButton is false. Its div's onclick calls OnStepChanged(GuestAppStep.HotelInformation). The inner circle gets "footer-step-active" when Step equals HotelInformation, and the label is rendered only when Step differs from it. Across the project, enum members are being aligned with new names: Meldeschein becomes GuestData, DropDown becomes Combobox, and the language values become Deutsch/Englisch. This button's step is now GuestAppStep.Rooms. The room icon in the markup already fits that.

All three uses need to point at the same value, or the click target, the highlight and the label visibility drift apart. I'll change the callback, the active-class comparison and the label condition together and leave the markup and sequence numbers as they are. The setting name HideHotelInformationButton stays unchanged. Someone should probably check that the page handling OnStepChanged actually renders something for Rooms. A test should check that clicking the button sets Step to Rooms, that the circle is then active, and that the label is hidden.